Saving an object to a file currently deletes the existing file before writing the new one. If serialization throws or the process dies partway, the previous saved data is lost and a truncated or missing file remains. Saving should leave either the old file or the complete new one.

Right now, when Filepath is non-empty, the save routine deletes any existing file and then opens a FileStream on Filepath with FileMode.Create, serializing oObject with a BinaryFormatter. The delete happens before anything is written. So any exception from formatter.Serialize (an unserializable member, disk full, an I/O error) or a crash mid-write destroys the last good copy. The catch block only runs after the damage is done. Opening with FileMode.Create alone would not help, because it truncates the file straight away.

I'll serialize into a sibling file, Filepath plus ".tmp", and only swap it in after the stream is flushed and disposed. If the target exists, File.Replace(tempPath, Filepath, null) swaps it in without keeping a backup. Otherwise File.Move puts it in place, since File.Replace needs an existing destination. Keeping the temp file in the same directory keeps the replace on one volume. One edge case: a stale .tmp left by an earlier failure is simply overwritten by FileMode.Create. A failed serialize may also leave a .tmp behind, which is probably acceptable.

A test should cover three things. First, a save that throws during serialization leaves the original file's contents intact. Second, a save with no existing file creates it. Third, a successful overwrite leaves no .tmp file behind.